The table model classes under the Model_1411001 Tables namespace put a (byte) or (short) cast in front of every SystemTypeId, MaxLength and IndexType literal. These casts add noise to files that are mostly repeated column and index declarations. They hide the comments that name each type, such as varchar, int or NonClustered, and they make the files harder to scan and review. I want every table model to declare these values as plain numbers, with no change to the model data. Schema comparisons against a database must report exactly the same results as they do today.

Each table class fills its Columns collection with ModelColumn initializers, and its index entries are built the same way. Every numeric property carries an explicit cast: SystemTypeId = (byte)167 for varchar, (byte)56 for int, (byte)62 for float, (byte)106 for decimal and (byte)52 for tinyint. MaxLength uses (short)20, (short)4 and (short)-1 for the max column, and IndexType uses (byte)1 for Clustered and (byte)2 for NonClustered. The numbers and the trailing comments already say everything. The casts only repeat the target type on each line, and they break up the visual alignment of the comments.

Dropping the casts is safe because these are constant expressions. C# converts an int constant implicitly to byte or short when the value fits the target range. This holds whether the properties are declared as byte and short or as something wider, so every file stays equivalent without my needing to touch the property declarations. The edge case I check is the range. The largest SystemTypeId here is 167, which fits in a byte. MaxLength -1 on OBSERVACIONES in the table with the ID_GVA22 key must still compile. It was cast to short, so the property is probably short or wider and -1 is accepted. It would fail only if MaxLength were unsigned, which I still need to confirm in ModelColumn. MaxLength 255 on E_MAIL also fits in a short. I leave the values, nullability, index flags and column lists exactly as they are, along with the explanatory comments about decimal precision, float(53) and max columns.

The same pattern repeats across many table classes in this namespace, so I apply the edit to all of them together rather than leave the style mixed. If a template or generator writes these files, it probably emits the casts as well and needs the same adjustment. Otherwise the next regeneration would bring the casts back, so that source still needs a look.

Behaviour should not move at all. The project should build cleanly with no new warnings. A test should load these table models and assert a sample of column and index properties. Good candidates are SystemTypeId 167 with MaxLength -1 for OBSERVACIONES, IndexType 1 for each primary key and IndexType 2 for the non-clustered indexes. Running an existing schema comparison against a reference database should report the same differences as before.